When the same seismic spectrum is wired into both the horizontal and the vertical spectrum inputs of the Seismic Load Settings component, in both the current and the V6p2 version, the horizontal spectrum ends up flagged as vertical too. The upstream spectrum itself is also left flagged as vertical, so other components reading it see the wrong flag. Reusing one spectrum for both directions is a natural thing to do, so only the settings' own vertical spectrum should be marked vertical. The horizontal spectrum and the upstream spectrum should keep their original flag.

Both settings components read input 5 and set isVerticalSpectrum = true directly on the Value of the spectrum they receive. That value is the same object the upstream spectrum component outputs. If the same wire also feeds input 3, the horizontal spectrum is that same object, so it gets flagged as vertical as well. Any other downstream consumer sees the change too. Later in SolveInstance both components read input 5 again through DA.GetData, only to check whether a vertical spectrum is present. That second read also returns the shared instance.

The fix is to call Duplicate() on the spectrum read from input 5, cast it back to AxSeismicSpectrum, and set the flag on the copy only. The other option is to clear the flag on the horizontal spectrum. I don't want that, because it still mutates upstream data and only works around one symptom. Because the variable now holds the copy, the later "enabled but not defined" check should test vertSpectrum == null (or verticalSpectrumIn == null) instead of calling GetData again. Another GetData call would overwrite the copy with the shared original. The check keeps its message in each component, a Warning in one and an Error in the other. It probably still needs a look whether Duplicate on the goo is a deep enough copy that the Value is a separate struct or instance. The test should show that it is.

The test wires one parametric spectrum into inputs 3 and 5 of both components, with the vertical spectrum enabled. It then asserts that the horizontal spectrum is false and the vertical one is true in each settings value, and that the spectrum component's own output still reads false.